Some tests drive the program through dialogs that it opens during a run, and those dialogs block it until someone presses Return. The harness cannot dismiss them yet, so such tests hang. The tests need a way to keep confirming those dialogs until the program's debug output shows it has moved past them, and to fail after a bounded wait instead of hanging forever.

The ExeRun class already waits for files and reads the program's debug file through ReadShared, which opens it with FileShare.ReadWrite so reading works while the program still writes it. What it lacks is any way to act on the screen. When the program shows a modal dialog, nothing in the harness answers it, and a test waiting on the log would just sit there. I am adding a method that waits for galteRelDEBUG.txt via WaitForFile and then keeps sending Return with xdotool. Before each key it moves the mouse to 800,600, the middle of the 1600x1200 screen where the dialogs open. It stops once the log contains the expected text. Polling beats a single keypress because several dialogs may appear and their timing varies.

For edge cases, a keypress may land when no dialog is open, so the loop has to tolerate extra Returns. A 60-second deadline throws a TimeoutException that names the missing text. Each press waits for xdotool to exit, then pauses 1.5 seconds. Separately, ServerRun's constructor should dispose the server when its ready wait fails, so a failed start does not leak the process. A test should pin down that the method returns once the text appears and times out otherwise.